Saving an advertisement through AdvertiseManage fails when optional fields such as the weight, browse/click statistics, expiry time, review state, link target, counts or type are left empty. Copying the model into a data row cannot take a null for those columns, so incomplete records cannot be saved. Empty optional values should be stored as database nulls, so that partially filled adverts persist normally and the string fields keep working as they do today.

The row-filling method on AdvertiseManage copies each property straight into newRow by column name. AD_Power, AD_StatBrowse, AD_StatClick, AD_OverdueTime, AD_Examine, AD_BackgorTarget, AD_BrowseCount, AD_ClickCount and AD_lx are probably nullable value types such as int? or DateTime?. When one of them has no value, the boxed result is a plain null. A DataRow column does not take null; it expects DBNull.Value, so the assignment throws and the whole save fails.

My fix is to cast each of these properties to object and fall back to DBNull.Value with the null-coalescing operator, keeping one line per column. I could add a general helper, or an extension that converts any null, and route every column through it. But the method is a flat list of assignments, so inline coalescing keeps it easy to read and local to this class. I leave the string columns (AD_Name, AD_UpspreadAdd, AD_SizeBreadth, AD_Hight, AD_LinkAddress, AD_Hint, AD_Advertisecont) and PersistStatus and AD_ID unchanged. That means a null string among them could still fail on a column that disallows nulls. That is worth checking separately, but it is outside this request.

A test should build a model with every nullable field unset, fill a row, and assert that each of those columns reads as DBNull.Value. A second case should set the values and check they come through unchanged. The code that reads rows back into the model should also be checked, to confirm it turns DBNull into null rather than casting it directly.